Pressing Start on the main menu (and Continue) goes to the "ChoosingMagic" scene, but nothing can build that scene, so the player ends up nowhere and an error mentioning ChoosingMagic is reported. The spell-book screen has to exist. The player should be able to preview each fire spell and unlock it with mana. They should be able to add unlocked spells to a deck and remove them, see the deck's cost against its limit, pay mana to raise that limit (with a hover tooltip), and confirm the deck so it is saved. The mana display and the mana-burst toggle should appear there too.

Right now `Register` adds only a "StartMenu" builder to `SceneManager`. The start button already sends the player to "ChoosingMagic", and with no builder for that name the load fails. The start-menu test could only check that the error text mentioned the scene. I want that test to assert `Play.Scene` equals "ChoosingMagic" instead, so the scene needs a real builder registered next to the start menu.

I'll follow the pattern `StartMenu` already uses. `Common(...)` gives me the camera, audio source and canvas and returns the canvas; here I pass the HappyDay clip. Then `UI`, `With<T>`, `Text`, `Clickable`, `OnClick` and the fluent `Set` fill in serialized fields by name. I could author prefabs for the spell book elsewhere, but everything else in this file is assembled from code, and the components (`LeftPage`, `SelectedSlot`, `ChoosingButton`, `Tooltip` and the rest) only need their fields wired. So I build it inline. Two small pieces, the mana slot and the mana-burst button, are self-contained, so they get their own helpers. That keeps `ChoosingMagic` readable. The burst button needs both its selected and unselected sprites plus an initial image sprite, or it would show blank until first toggled.

Several things must line up with other code. Card prefabs are loaded from "Prefabs/SpellCard/Fire/" plus the spell name, so the builder that creates assets has to register a card for every `CardNames` value under exactly that path. It also needs a placeholder `Sprite(name)` helper and a `SpellArea` prefab for the selected slot. Card prefabs need Background, SpellImage, Title, Description and a Mana text child, because the left page's preview shows Title and Description text. The `Instruction` asset also needs an explicit `RectTransform`. I'm iterating `Enum.GetValues(typeof(CardNames))` for the right page, so every spell gets a button. Each button is named `spell.ToString()`, and the tests click by those names, so "FireArror" has to be spelled exactly as the enum has it.

Edge cases. The tooltip needs the UI camera, and I take it from `GameObject.Find("Main Camera")`. That relies on `Common` having created an object by that exact name, which I should confirm. I also cast `canvas.transform` to `RectTransform`, which assumes the canvas object carries one. The tooltip's text gets a fixed size of 200 by 20 so it has room to render. The add-limit button is both a `With<AddLimitBtn>` and an `OnClick` into `slot.AddLimitBtnClick`. That way hover drives the tooltip through the component while the click goes to the slot.

Tests should pin the behaviour end to end. Previewing FireArror should show its title, description and unlock cost of "50". Unlocking should fail without mana, then succeed after gaining 60 and leave 10. Adding should be capped at 20 spells and by deck cost ("10/10"). Confirming should refuse an incomplete deck and save twenty Fireballs otherwise. Continue should restore the unlocked spells and the deck. Add-limit should cost 100 and then more, moving the limit from 10 to 11. The tooltip should read "Use 100 mana to add limit." on hover and disappear afterwards.